Two things go wrong when giving the agent context. First, when a dropped folder goes past the 25MB total for attachments, everything from the first file that doesn't fit onwards is lost, even small files that would still fit. Subfolders also don't count what their parent folder already holds. The folder should attach every file that fits and skip only the ones that don't. Second, GameObject names that contain quotes or backslashes break the scene info sent to the model. Those names must reach the model as valid JSON.

Today `AggregateDirectoryContentRecursive` checks each file against `MaxTotalAttachedFileSize` using the running `ref` total plus `currentLevelResult.TotalSize`. When one file would overflow, it returns at once, so later files at that level and all subfolders are never looked at. A subfolder gets only the `ref` total and starts with its own empty result, so it cannot see what its parent has gathered so far. I plan to pass the parent levels' size down as an extra argument. Files that don't fit get `continue` instead of `return`, and the "already has something" guard also counts size from parent levels. The scene summary builds `uniqueWordsJson` by wrapping each word in quotes with no escaping. A name such as `Sign "Hi\"` therefore produces broken JSON. Both places that build it should go through `JsonEscape`.

I keep skip-and-continue rather than stopping at the first overflow. Skipping only the big file is what a user expects, and the size check already runs per file. The subfolder loop's `break` and its guard need the same parent-size term, or a deep folder could still overrun the limit.

Through the editor, a "Big" folder test should hold three files of 9, 9 and 8 MB, a 7 MB file in `Sub`, and small files at both levels. It should assert that the button label reads "📁 Big (4 files". If the files are read in name order, that is a, b, d and f. The scene test adds the quoted, backslashed name and expects it escaped in `words`, with its path `[2,3]`.